The data breach scan entry in the navigation flyout no longer builds against the reworked menu-item constructor, whose named parameters have changed. It should build again and still show the "Data breach scan" label, report the same analytics view, and create the breach scan page lazily.

DataBreachFlyoutMenuViewModel builds its NavigationBarFlyoutMenuItemViewEntryViewModel with the named arguments shortcutKey, labelTranslatable and lazyUi. The constructor's parameter names have probably changed, which would break the build here. The other flyout entries, Virus Vault and Uninstaller, now pass analyticsViewName, icon, description, text and view. So I rename the arguments rather than going back to the old names or adding an overload, and all entries end up passing analyticsViewName, icon, text and view by the same names. The label goes to text, the lazy BreachScan factory with its onUiShown callback goes to view, and the shortcut constant goes to icon. The DataContext binding to DataBreachViewModel stays as it is.

It is unclear whether a ViewShortcutKeys value is what icon expects, especially since iconKey: "databreach" is still passed. I still need to look at that and check that no argument now ends up in the wrong parameter. A test should pin down that the entry's text, analytics name and lazily created view keep their values, and that the view still gets the same DataBreachViewModel.